In the sorting dialog (CALLAZA_FDSRTT), renaming a sorting to a name that another sorting already has is correctly refused with "A sorting named 'Other' already exists." But if the user then types a different, valid name into the same cell, the first sorting is not renamed. The user has to start the rename over, or ends up with the wrong result. A refused rename should stay open, so that a corrected name renames the sorting the user picked. The other sortings must stay as they are.

When the cell is validated, the rename handler checks the new name. If the check fails, it puts `_sNameOld` back into Col2 through `CALLAZA_m_SetMatrixCellValue`. Then it clears `_sCodeOld` and `_sNameOld` no matter what `l_bValid` says. The comment explains this as a guard, so that a later validate cannot reuse an old code. The side effect is that after a refusal the handler no longer knows which sorting is being renamed. The cell is still editable, though, so the user naturally types again. That second edit runs without the code, and the intended sorting is never updated.

My fix is to clear the two fields only inside the `l_bValid` branch, next to `_iOper++` and `m_RefreshMatrix(true)`. A refused rename then keeps its code and old name. Another approach would be to keep clearing them and make the user press CALLAZA_BRen again. That would leave an editable cell whose edits are silently lost, which is the bug itself. The risk the old comment worried about was reusing a stale code. With this fix, the code only outlives a validate while a rename is still pending, and a successful save still clears it. I still need to check whether other ways of leaving the rename, such as cancelling, picking another row or closing the form, clear these fields. If they don't, a later unrelated edit could pick up the old code.

The test should insert two sortings for the same form, with codes '1' "By name" and '2' "Other". It then selects row 1, clicks CALLAZA_BRen, and types "Other". It asserts that the duplicate-name message appears. Next it types "Renamed" into the same cell. Finally it asserts that the table contains exactly "1 Renamed" and "2 Other". That proves the right row changed, no row was added, and the other sorting was left alone.